Two things go wrong with the grid's tracked pieces. When the table is picked up and carried, the pieces on it get dropped from tracking even though they ride along as the grid's children. When a tracked piece is destroyed, its colliders stay in the grid's lookup forever. The grid should keep the pieces that are still on it while it is carried, and it should drop destroyed pieces cleanly.

Right now OnTriggerExit looks up the leaving collider in `colliders` and acts on the Spawnable it maps to, so every exit counts as a departure. While the table is held, Spawnable.Grab switches off collisions on its bodies. Unity then reports the trigger contacts as lost, and the pieces sitting on the grid are treated as having left even though they move with it. The simplest fix I see is to check the grid's own Rigidbody. If `detectCollisions` is false, the table is held, and the exit is ignored. I prefer this to changing Grab to tell the grid, because it keeps the fix in one place and needs nothing from the other script. If the grid has no Rigidbody, it behaves exactly as before.

The second problem is destroyed pieces. Their colliders may never raise an exit, so their entries stay in `colliders` with a Spawnable that is now null. In FixedUpdate, after `spawns` is rebuilt, I'll collect every key whose value fails Unity's null check and remove it. I'll collect first and remove after the loop, because removing from a dictionary while iterating it throws. I'm also rewording the FixedUpdate summary, since the instanceID can be changed by FromPropDict and by Start after a loaded piece is listed. Tests should check two things: a piece stays tracked while the table is grabbed, and destroying a piece removes its colliders by the next physics step.